The points-to-yuan conversion repeats a redundant float cast on `todayRatio` in several panels. This makes a simple division look fiddly and invites copy-paste drift. Simplify these expressions everywhere they appear, keeping every displayed value and its format exactly as it is.

Here `m_TxtCoinShow` shows the points string followed by ≈¥ and the yuan value. That value is `Helper.String2Int(strPt)` cast to float, divided by `withdrawData.todayRatio`, which is also cast to float. The numerator is already a float. C# therefore promotes the divisor and does floating-point division whatever integer type `todayRatio` is, so the second cast adds nothing. Dropping it leaves the same result. The existing comment still holds, including that a ratio of 0 gives infinity. I leave that behaviour alone, because changing it would be a separate decision. Keeping the numerator cast is what matters, since removing it could turn this into integer division.

The same expression appears in the cash labels of the other panels and in `GetRMBByGameToken`, so I tidy them all the same way. Formats like `{0:N2}` stay untouched. A check should confirm that the example values in the comments still render the same. For example, 3000 points at ratio 1000 should still show ≈¥3.